Every weapon spawns its bullets at a height of 7, and that number is typed out separately in each weapon's fire and shield code. This includes charge-shield placement and laser spawning. Changing the firing plane, or just keeping weapons consistent, means hunting down every copy. We want one shared fire height that all weapons use, while keeping today's in-game behaviour.

In this weapon, three places build a spawn point from the touch's x and z and force y to 7f. The first is fire(), which fans its shots from that point. The second is makeShieldBullet(), which places a new charge-shield bullet there. The third is the per-frame update that keeps repositioning _currentChargeShieldBullet under _firePoint while the shield is held. The same literal, as 7f or 7.0f, appears across the other weapon classes too: multi-fire, burst, laser, magazine and the other shield weapon. Some of them have comments that say "fixed at 7". The cause is simply that no single definition exists.

I'll replace each literal with BASE_FIRE_HEIGHT. These classes all live in the Game.Weaponry.Weapons namespace and probably share a base weapon class, so that constant probably belongs there rather than in each subclass. I still need to confirm where it is declared and that it stays at 7, so nothing moves. The comments that quote the number also need updating so they don't go stale. A test should check that fire() and makeShieldBullet() produce positions whose y equals the shared constant and whose x and z match the input point, whatever y the input had. It should also check that the held-shield update keeps the bullet at that height.